The IPC service host class is hard to read in a few spots. Locals have throwaway names like `x` for the captured Message handler and `serviceDebug2` for the debug behavior already on the host. The base endpoint address goes through a temporary that is used only once. Please tidy these so the event-raising and host-setup code read clearly. Behavior must not change: same events, same base address, same debug-behavior handling.

Right now OnMessage copies the Message event into a local called `x`, null-checks it and invokes it inside a try/catch. The copy is the usual guard against a subscriber detaching between the check and the call, so I keep it and rename it `handler`. In the start method, `AbcFactory.BaseEndpointAddress()` goes into `baseEndpointAddress`, which only feeds the `baseAddresses` array. I inline that call into the array initializer. It is still called exactly once and before the ServiceHost is built, so nothing about when it runs changes. The comment about using the address without a relative part still sits above the array and still fits.

The other name is `serviceDebug2`, the result of `Behaviors.Find<ServiceDebugBehavior>()`. Next to the new `serviceDebug` object it reads like a second copy, when it is really the behavior already on the host. `existingServiceDebug` says that. The branch logic stays as is: add our behavior when none exists, otherwise set IncludeExceptionDetailInFaults on the existing one. I could merge the two objects, but that would change which instance carries the help-page settings, so I leave it. All renamed names are locals, so nothing outside this method needs changing. This is a pure refactor. Existing tests should still pass: the host opens on the base address, and subscribers still receive Message events.